In the item editor, the variable that holds the result of the parent view's Find and is then assigned to cmbParent.SelectedIndex is called `id`. It is a combo index, not a record id, so the name misleads anyone reading or changing the parent-selection code. It should be named for what it holds, with no change in behaviour.

In two places a local named `id` takes the return value of clsD.dtP.DefaultView.Find. One lookup uses the row's parent_id and the other uses the id of the row found by Select. Both values go straight into cmbParent.SelectedIndex. The comments already say that Find returns the combo's item index, because the combo is bound to the same view sorted by id, and that the result is -1 when the match is not a group. So the value is a position in the view, or -1, and not an id. The name `id` invites someone to compare it with parent_id or to store it as a key. I'll rename it `index` in both places and leave the logic alone. That includes the -1 case, which still goes to SelectedIndex as before.

This is one of several naming cleanups across the project. Others are _hexkey to _hotkeycode, datarow/parentrow to item/parentItem, CustomersTable to themeTable, and the snder typo. The renamed locals are scoped to their blocks, so nothing outside them is affected. No new test is needed. It is enough to check that the existing parent selection picks the same combo entry for a group parent, and that behaviour is the same as before when the parent is not in the view.